Enemy AI has three related problems. When an enemy leaves the chasing state, a rear-chase routine can keep running. The facing logic can fail when a boss-chasing enemy has no current target. And the weighted animation pick gives the last clip an outsized share, because the other clips' thresholds stop short of 1. Chasing should end cleanly, a missing target should be tolerated, and the non-preferred clips should be picked equally often.

On exit from FSMState.Chasing, the state switch calls ChasingEnd and stops only the "ChasingProc" coroutine. A "RearChasingProc" coroutine can probably also be running during chasing, and nothing stops it, so it can keep driving the enemy after the state has changed. I'll stop it by name in the same place. Stopping a coroutine that isn't running is harmless, so I don't need to track which one started. In the facing code, when isChaseBoss is true it reads currentTargetActor.transform without checking for null, which can throw when the target has gone. I'll use the target only when it is non-null and otherwise fall back to the player direction, which is already computed first.

In the animation weighting, the first clip gets prefProb and each other clip adds (1 - prefProb) / anims.Length. That makes the cumulative thresholds end below 1, so rolls past the last threshold fall through to the last clip. By the existing comment, with 4 clips and 0.4 the thresholds are 0.4, 0.55, 0.7, 0.85, and clip 3 ends up with 0.3. Dividing by anims.Length - 1 makes the thresholds reach 1.0 and splits the remainder evenly. The fallback index stays as a guard against float rounding. With a single clip the loop never reaches the else branch, so the divide by zero can't happen. A test should check that 4 clips with 0.4 give thresholds of 0.4, 0.6, 0.8 and 1.0, that chasing exit stops both coroutines, and that a null target with isChaseBoss set does not throw.